When the owner has auto-battle on, a called sprite is forced into its auto-battle state on every update, even when its normal state selection would pick something else. This overrides appropriate behaviour. The sprite should enter auto-battle only when that is actually the state it would choose next.

Today the controller first handles the teleport-to-owner case. After that, whenever this.tu.owner.IsAutoBattle is true, a current state exists, and that state is not CALL_SPRIT_AUTO_BATTLE, it calls SwitchToState(AI_STATE.CALL_SPRIT_AUTO_BATTLE) and returns. The early return skips whatever comes later in the method. So with auto-battle on, the sprite is pulled back into auto-battle from any other state, including states it has just chosen on purpose.

I want to keep this shortcut but gate it on the controller's own decision. The method already has GetNextState(), so I add the condition that GetNextState() returns CALL_SPRIT_AUTO_BATTLE. When it returns something else, control probably falls through to the normal state-selection code below, which I should check. GetNextState may now run an extra time per update, so I need to confirm it has no side effects. A test should have the owner in auto-battle with GetNextState returning a different state and confirm the sprite does not switch to auto-battle, then confirm it still does when GetNextState returns CALL_SPRIT_AUTO_BATTLE.